The code that puts the UAC shield icon on the service menu items casts each result of ToBitmap() to Image, even though a Bitmap is already an Image. This is noise that analyzers flag. I want it cleaned up with no change in behaviour.

Right now the code loads the system shield icon through LoadIcon with resource id 32518 and wraps it with Icon.FromHandle. It then assigns vshield.ToBitmap() to the Image property of tsmiServiceInstall, tsmiServiceRemove, tsmiServiceStart and tsmiServiceStop, and every one of those assignments has an explicit (Image) cast. Bitmap derives from Image, so the upcast is implicit and the cast does nothing. It only adds clutter and probably raises a redundant-cast warning.

I'll drop the four casts and keep everything else as it is. Each item still gets its own ToBitmap() result, the DisplayStyle settings that follow stay the same, and so does the BCM_SETSHIELD call on btnTrust. I'm deliberately not refactoring into one shared bitmap here, because that would change ownership and disposal semantics. Nothing new needs testing. A build without the warning and the menu items still showing the shield are enough. Other files in this cleanup probably get similar treatment.